The gallery module's code-behind still carries declarations and imports that nothing appears to use: datasets, paged data sources, an XML document, a settings object, a batch of string, int and bool fields, and an exceptions namespace import. Together with stale references elsewhere, this clutter gets in the way of building and testing the module on its own. Please clear out what is dead so it compiles cleanly and its real state is obvious.

This control class declares several protected fields: dsImages, dsGalleriesToShow, myXmlDoc, objPageSource and objNestedPageSource. It also declares a public GalSettings myappSettings, public strings such as nestedmaxwidth, localecode, AnimSpeed, LightboxType, PortfolioArrowFile, ProtfolioDDMFile and jQuery, the ints SomeCounter, NGCategoryItems and NGColumns, and a bool CanUpload. My reading is that none of them is read or written any more, and the same goes for the DotNetNuke.Services.Exceptions import. They are probably left over from earlier rendering paths. The sibling file is dropping imports for CrossDomainHelper, ScrollerEvo, the client resource management namespaces and the application blocks data helper. The aim is a module that builds against only what it really needs and that a test project can load. I'll trim this file the same way and not leave fields in place "just in case."

The fields are public or protected, so a search of the C# alone isn't enough. Inline expressions in the .ascx markup, or a derived control, could reference names like jQuery, AnimSpeed or NGColumns, and that would only break when the page compiles at runtime. Before deleting each one I have to grep the markup and the whole project. I'll keep any field that turns out to be referenced. Neighbours such as procitano, isHTML5 and loadAudioJS stay as they are. The check is a clean project build followed by rendering the module page, because only rendering exposes missing markup bindings. The new data-layer tests cover a different area and won't detect this.